During the tutorial of a new game, the Galaxy, Solar System and Space Ship buttons can be used at any step, so a player can leave the path the tutorial expects. Controls behind a modal popup also still take the pointer. Each main button should stay unavailable until the step that needs it, and a modal popup should block what lies behind it. The tutorial test should check every step's text and that the buttons are locked at each step, so the whole flow stays pinned down as it changes.

Today the tutorial test starts a new game and presses a long flat list of buttons, checking the screen only a few times: "Welcome aboard", "Technology required", a fuel and step check after the hydrogen drag, and "A space station". Nothing ties a press to the step it belongs to. If a step's text or trigger drifts, the presses can fall out of step and the test may still pass. Nothing checks that the main buttons are unavailable when they should be. The test harness also lets a press reach a control that sits under a visible modal popup, which a real pointer cannot do.

I plan to rewrite the test as a table. Each entry pairs a piece of the step's text with the commands the player types after reading it. At each step index the loop asserts that TutorialView.Instance.CurrentStep equals the index plus one and that the text is on screen. It then asserts that each main button not meant for that step cannot be pressed. The tutorial scene wiring shows which ones are open: SpaceShip at indices 4 and 24, SolarSystem at 14, and Galaxy from 37 onward, with the ship hidden again at step 5. For those checks I use Record.Exception on Controls.Press and expect an ArgumentException. That is probably what a failed lookup in Controls.Find raises, and I still need to confirm it. The planet's name is known only at runtime, so the table holds a placeholder that I replace before splitting the commands on semicolons. The final assertions stay the same: step 42, tutorial off, and the space folder in the fifth empty slot at star 1.

There is a timing edge. A step that follows a change of view advances only after TutorialView.NextStepAfterChangeView waits 0.15 s. The fade lasts 0.5 s, so the view has not finished changing when the step moves on. FadeToBlack's duration has to come down to 0.1 s. Even then, I type "wait 1" after every step so the step counter is settled before the next check. Step 14 needs its own trigger on the SolarSystemButton instead of being listed as an interactive object. Step 28 needs the technology popup's Close button as its trigger. Without these the table cannot advance on the presses it lists.

For locking, the main buttons already have animators and MainView has ChangeXButtonVisibility methods. I would rather reuse those than add a new flag. The animators start with IsShowed false, and tutorial steps play Show or Hide. AnimationEvents gets an argument so those clips can call the visibility methods with true or false. Guarding each button's handler by step number was the other way, but it would scatter tutorial knowledge through MainView.

Modal blocking belongs in Controls.Find. A control counts as reachable only if it lies in the modal panel or after it among the modal's siblings. Other tests then need updating where they pressed through a popup. The ship repair tests need a "press Ok" after each repair, and the out-of-fuel test needs one before travelling to Star2.

In the adventure test I also assert the modal case directly. After Next(11), pressing Next must throw because the popup covers it. Pressing Ok must then add exactly one known technology, so I record the count beforehand. The existing Engine.Errors assertion at the end of the tutorial test still catches anything the extra presses break.